The RAIS generation class still declares a batch of form-level String fields that nothing reads any more: glfMascara, glfSQLsalvo, glfNometabelaRAIS, glfNmDiretorio, glfTxtNomeArq, glfAviso, glfNmArquivoLog, glfsqlMotivo, glfNomeTabela, glfDtFimPeriodo, glfDtInicioPeriodo, glfNomeTabelaTransf, glfdtFimTrab and glfdtRescisao. They clutter an already long field list, draw unused-variable warnings, and make readers wonder whether some hidden state is being shared between routines. The class should keep exactly the fields it actually uses and behave the same as it does today. Similar cleanup is under way in other classes and modules.

At the top of clrGeracaoRais there is a long list of Dim fields. Most of them are counters, dates typed as Object, arrays and recordsets that the generation logic really uses. Mixed in with them are fourteen String fields that look left over from earlier work: a mask, a saved SQL string, several table names, the directory, output-file and log-file names, a warning text, a motive SQL string, period start and end dates, an end-of-work date and a rescission date. My plan is to delete only these declarations. I keep neighbours with similar names, such as glfTamanhoMascara, glfDtFim, glfDtInicio and glfTabelaWorkTranf, because those have different types or are still referenced.

Before I delete each one, I search the whole partial class, across all of its files, for reads and writes. A field that is only assigned and never read is also dead, but then the assignment has to go with it. In VB a local Dim with the same name inside a method would shadow the field, so a search hit there does not mean the field is used. Late-bound access through Object values, or access by name from a string, would not show up in a search, so I also check that nothing uses reflection or CallByName on these names. The compiler is the real check. If any reference is left anywhere in the partial class, the build fails, and I restore that declaration.

I could comment the declarations out, but that just leaves the same noise in place. Deleting them keeps the cleanup in step with the other classes and modules being trimmed the same way. There is no behaviour to test here. A clean build, plus one RAIS generation run whose output matches the current output, pins down that nothing changed.